Forms opened from the main menu always go through the shared Tools.Tool. A program like ZaltaRio cannot route them through its own tool, which loads its entities and parameters first. Also, edit forms opened from the menu should come up ready to edit and save, not as a read-only look at a record.

Right now the menu form exposes a non-virtual Tool property that returns Tools.Tool, and the menu-click handler calls Tool.CreateForm with the item's FormFullName. A program has no way to substitute its own tool. ZaltaRio needs FenromexTools.Araclar, which loads entities and parameters once. I could add a setter or a constructor argument. Making the property virtual is simpler, though, because the derived main form can override it with a one-line getter. Every existing caller keeps the default.

Separately, when the created form is an EditForm, I set its FormState to State.Update before the title is filled in and the page is added. That way it offers Save. Forms that aren't EditForm are left untouched. A test should check that an overriding Tool is the one used, and that a menu-opened EditForm ends up in Update state.